The hot area question editor in the designer ignores find and replace. Searching, stepping to the next or previous match, and replacing all do nothing in its question text and explanation fields, and replace hands back an empty result. Users who search across a project can't see where a match sits in a hot area question or change it there. The editor should highlight the current match in the right field, clear old highlights as the search moves on, jump to matches forward or backward, and replace the highlighted match. It should work the way the other question editors are getting.

Today `Search`, `find` and `Replace` in this editor are empty bodies, and `Replace` returns "". The search feature can route a `SearchContext` here but nothing happens on screen. Any caller that uses the returned string to update the question would get nothing useful back. The editor holds two rich text boxes, `rtbQuestion` and `rtbDescription`, and the context tells me which one holds the match (`FindDetail` as Question or Explain), the offset (`CurrentPosition`), the `Length`, and whether the search condition itself changed (`IsChangeCondition`).

My plan is to keep the context and mark the match with the rich text box's own selection. A private helper, `GenSearchContext`, picks the box from `FindDetail`, sets `SelectionStart` and `SelectionLength`, and paints the selection white on a blue background. It acts only when the context's `Type` is `SearchTypeEnum.HotArea`, so a context meant for another question kind leaves this editor alone. I also call it at the end of the method that loads a question, right after `setImage`. That way, if the editor is rebuilt while the user is moving between questions, the current match shows again. This assumes `searchContext` is a field on the editor that is probably null before any search. That needs a look when I add it.

For clearing, I don't snapshot and restore the RTF. I reset the formatting of whatever is selected to black on white and then deselect. When `IsChangeCondition` is true, I select all of both boxes first, so every earlier highlight goes away. Otherwise only the current selection is reset, which is the match painted last time. This relies on the helper having left that selection in place. It also means any text that wasn't black on white before the highlight comes back as black on white. I should check whether question texts can carry other colours.

`find` picks `rtbQuestion` when the field is "question" and `rtbDescription` for anything else. Without `RichTextBoxFinds.Reverse` it searches from `start` onward. With it, it searches the range from 0 to `start`, which gives the last match before `start`. On a hit it focuses the box. `Replace` checks the same type guard. It resets the colour of the current selection, writes the new text through `SelectedText`, and returns that box's `Rtf`. It returns an empty string when the context is null, of another type, or has an unhandled `FindDetail`. Callers need to treat the empty string as "nothing replaced". The select-and-place editor gets the same treatment, guarded by `SearchTypeEnum.SelectAndPlace`.

Tests should pin down a few things. Loading a question with a matching context highlights exactly `Length` characters at `CurrentPosition` in the right box. A context of another type leaves both boxes untouched, and `Replace` then returns empty. `Search` with `IsChangeCondition` clears every highlight, and without it clears only the previous match. `Replace` returns RTF holding the new text with no highlight colours left. `find` with Reverse lands on the match before `start`. I also need to check what happens when the offset plus length runs past the text, for example after an edit.